When the grid has a non-zero offset, snapping a point to the grid sometimes lands on a grid line that is not the nearest one. Points should always snap to the closest offset grid line on each axis, so placement matches the drawn grid.

The snap code rounds the raw coordinate to a multiple of `GridSnap` and only then adds `GridOffset`. The grid lines are at k·snap + offset, but the rounding decides k against lines at k·snap. The offset then shifts the chosen line, but the decision was made against the wrong lines.

With snap 10 and offset 2, x = 26 should snap to 22, which is 4 away, not 32, which is 6 away. The current code rounds 2.6 to 3 and gives 32. The fix is to remove the offset before dividing, round, multiply by the snap, and add the offset back. That uses the same grid the user sees. The Y branch has the same mistake and needs the same fix. Only the `!HSnapped` and `!VSnapped` paths change; the `isSnapped` handling stays as it is. I also need to correct the comment, since its example of 17 giving 22 is right under both formulas and hides the bug.

`Math.Round` uses its default midpoint rule, so exact half-way points can go either way. I leave that alone. Negative coordinates and offsets larger than the snap step still work, because the arithmetic is linear.

A test should pin down these cases:
- a value that flips between formulas, such as 26 with snap 10 and offset 2, expecting 22
- the same case on the Y axis
- offset 0, where the result should be unchanged